The site position systems form has two names that hide what they do. One field is called TagClass, but it holds the position system of the row the user last clicked, and the context-menu handler reads it when it saves a benchmark accuracy link. One method is called PreviousButtonPressedOnSitesStandardForm, but it runs after Fill loads the list and decides from the item count whether the edit button is enabled. Please rename both so that their names describe what they do. Behaviour must not change. This is a readability fix that makes the form easier to maintain.

In this form, the item-click handler casts Item.Tag to PositionSystemClass and stores it in TagClass. It does this on every click, whether or not the click is on column index 4, which is the only column that opens the menu. Later, when a benchmark accuracy is picked from the context menu, that handler writes the chosen text into the sub-item and calls DocumentationOperations.InsertLinkMeasuringDeviceBenchmarkAccuracy with TagClass.CurrentDeviceOnUnitName, SiteClass.ID, the accuracy's ID and TagClass.ID. The field name only says where the value came from, a Tag, and not what it is. A reader has to trace back to the click handler to learn that it is "the position system of the last clicked row". ClickedPositionSystem says exactly that.

The method PreviousButtonPressedOnSitesStandardForm is worse, because the name is misleading. Fill calls it right after it adds PositionSystemsToDisplay to ItemsControl, and its body branches on whether ItemsControl.Items.Count is greater than 0. The name suggests it handles a button press on the base form, but it is really a state update for the edit button. I'm renaming it SetEditButtonEnabled. I considered keeping the method and adding a comment instead, but a comment would not fix the wrong name at the call site, so renaming is better.

Both members are private to this sealed class, so the renames should not reach outside the file. Still, I want to search the project for the old method name, in case it is wired up by name anywhere, for example through reflection or designer code. That seems unlikely, but it's worth checking. TagClass is used in the click handler and twice in the context-menu handler. I need to update every use so the compiler catches nothing left behind. The comment above the assignment already describes the field's purpose, and it still fits after the rename.

Since behaviour is unchanged, testing means checking that nothing shifted. After Fill, the edit button's enabled state should still follow whether any items were loaded. Choosing an accuracy from the menu should still insert the link for the row that was clicked last, using that row's device name and ID.